The generated controllers for company profiles are full of redundant explicit casts, such as `(CertificationModelGenerated)(item.GetValue())`, around values that already have the right static type. This makes the bindings noisy and hard to read. We want these casts removed wherever they are unnecessary, without changing what any binding reads.

In the certifications grid row, the `dtbValidToSpan` date box casts `item.GetValue()` to `CertificationModelGenerated` twice. It does this once inside the `ValueNode` lambda and once for the eagerly read `Value`. `item` is probably a typed value node whose `GetValue()` already returns `CertificationModelGenerated`, which would make the casts no-ops. The same pattern shows up across the generated controllers: casts on `CertificationItem.Value`, on `item.Value`, on `fieldsRepeaterItem` and on `IValueWrapper`. Dropping the cast and accessing `.ValidTo` directly keeps the lazy delegate and the eager read exactly as they are.

I only strip casts where the static type already matches. If a cast picks an overload or converts between types, I leave it in place. That is why I still need to confirm the type returned by `GetValue()` here. Some conditions, such as the `HasValue` checks in the group-member code, keep their casts for now. A build plus a render test should show that `ValueNode` and `Value` still resolve to the same `ValidTo` node.